The launch scene hands placeholder sprites to each scripted gear and minigame object one field at a time. The rod, line and bait buttons and the first minigame each have a hand-picked set of sprite arrays filled in. Any sprite array that is missed stays empty, and the game can fail when a script indexes into it. Every sprite array field on these scripts should get blank art of the right length without someone having to keep the list current. The tutorial's repair step should also keep the saved coins and the main menu's coin counter in agreement.

Today the builder names each sprite array explicitly. RodButton gets rodSprites, reelSprites and fixedRod. LineButton gets fixedLine and brokenLine, plus a lineColors array of six Gradients. BaitButton gets wormImages, wormBait and climateSymbols, each with seven blanks. MiniGame1 gets climateImages with six blanks. Each sprite array is built with Blanks<Sprite>, using a label such as "rod" or "climate". This only holds while those lists match the scripts. If a script has a sprite array this builder doesn't mention, that array keeps whatever default it has, probably null, and the first lookup into it fails at run time.

I'd rather fill arrays by type than by name. A small helper that takes the component and a length can find the Sprite array fields on it and give each one blanks, so I never have to list them again. The same lengths still apply: six for rods, lines and the minigame, seven for baits. The helper only deals with sprites. lineColors is a Gradient array, so it still gets its own explicit six-element assignment. The minigame is still disabled right after it is created, until CatsButton turns it on. I'm splitting that tuple assignment so the disable stands alone and the art comes after it.

A few points need care. The blanks' labels will probably come from the field names now, not the short labels I picked by hand. Anything that reads those names, such as output from the show command, still needs a look. The helper should skip fields that already hold real art and non-array fields, and I need to check that every Sprite array on these scripts really should be the length I pass. I'm also rewording the splash comment, which reads awkwardly. The meaning stays the same: the splash's Awake writes the caught-fish record the others read, and FishBuild closes the splash by way of transform.parent.parent once it fades to the main menu.

For testing, the tutorial flow should run through the line repair. After that, the save should show coin_currency_ID = 800, which is 1000 tutorial coins less the repair. The main menu's quantity/0 text should also show "800", so both the saved value and the on-screen count are pinned.